When the reply from the IVTM device fails the parse routine's outer check, the routine still reports success, so callers cannot tell that no reading was obtained. It should return a nonzero error in that case. The comments on the temperature and pressure fields also describe the hex digits as high byte first, which is wrong and misleads anyone checking the parsing.

The routine ends with error = res and returns it. All the parsing and the setting of IvtmInfo.exists sit inside one if block, and nothing assigns res when that condition is false. So a reply that fails the check probably goes back to the caller as success. I'll give that if an else that sets res to 1. I'm not adding a new error code, because the result is already a plain integer and 1 is enough to mark failure. Callers that compare against zero should then pick this case up, but that still needs a look.

The comments are wrong about byte order. The code parses the hex text as one number, takes its bytes with BitConverter (little-endian here) and reverses them. Tracing "0000C841" through those steps gives 25.0, so the device sends the low byte first. "41C80000" would not give 25.0. For pressure, "FFFF" is -1 in either byte order and so shows nothing, while "E002" gives 736. Tests should pin both examples and the nonzero return when the check fails.